Several channel-editing actions on the main window misbehave. Turning off left/right linking on an output that has no left/right counterpart fails instead of just unlinking. In standard mode, a crossover edit on a channel whose relevant corner is unset spreads that unset value to neighbouring bands. Marking more than three channels to overlay on the graph overruns the three overlay slots. The delay controls in the filter settings panel also do nothing yet. Distance and fine delay steps should take effect, keep bridged pairs together, time-align every channel of the preset and reach the device.

When left/right linking is switched off, the code asks Get_LR_ChannelIndex for the counterpart of the current channel. It then clears XOLinkLR at that index and checks OutChannels[NY] for a bridged partner, without checking the result first. If the lookup returns -1 for a channel with no counterpart, both the ChannelXo write and the OutChannels read use index -1 and throw. I want both steps guarded by NY != -1. The flag on the edited channel is cleared elsewhere in that handler, so guarding is enough. A channel without a counterpart has nothing more to unlink.

The standard-mode crossover propagation runs four passes. The first two copy the edited channel's LpFr or HpFr into the higher- or lower-band neighbour. The next two continue one step further, using the neighbour's corner as the source. Each pass checks whether the band index is -1, and the nested passes also check whether XO_settings_changed already holds the target channel. If the source corner is unset (-1), that -1 gets written into the neighbour as a corner, and the neighbour ends up with a meaningless filter. I'd rather skip any pass whose source corner is negative, because clearing the neighbour would throw away a valid setting the user never touched. In the outer passes the source is the edited channel. In the nested passes it is the intermediate neighbour: LowCh's LpFr or HpFr, or HighCh's. I'll put the check next to the existing band-index test in the outer passes and the XO_settings_changed test in the nested ones, so the skip reads the same in every pass.

The selection loop fills SEL_FILTER_PARAMS and the Params entries, and a comment says those arrays hold three. Nothing stops the loop at three, though, so a fourth channel marked 2 writes past the end. The graph takes exactly three extra slots, so enlarging the arrays would not help. I'll stop the loop once SEL_CH reaches 3, so the first three marked channels in slot order are drawn. RefreshSelectionGraphics and the other overlay loop have the same pattern and need the same curvesCount < 3 cap, with their comments corrected.

For delay, the panel needs a handler. Type 0 moves AbsoluteDelay by e.Delay / DELAY_INC_SMP whole steps, clamped to 0..DELAY_MAX_STEPS. Type 1 moves FineDelaySettings by samples, clamped to 0..DELAY_INC_SMP - 1. A bridged partner at chan + 1 copies both values, as the crossover code does for bridged pairs. One channel's distance can change which channel is farthest, so editing just that channel is not enough. I'll recompute every channel of the preset. RelativeDelay is the farthest enabled AbsoluteDelay minus the channel's own, floored at 0. Delay is that times DELAY_INC_SMP plus the fine delay. I'll send MsgDl only for the edited channel and for channels whose values actually changed, to avoid flooding the link, then reload the panel with LoadDLSettings.

There are edge cases. A disabled channel can sit farther than the farthest enabled one; the floor at 0 keeps its relative delay from going negative. A distance step smaller than DELAY_INC_SMP divides to zero and moves nothing, which is probably acceptable but worth a look. The bridged copy only updates the partner's AbsoluteDelay and FineDelaySettings; its RelativeDelay and Delay come from the recompute loop like every other channel's. The bass-boost editor is moving into its own window, so this file no longer needs BassBoostCtrl. It does need TelteZo, which the graphics code already uses by full name.

Tests should cover the following. Unlinking a channel whose counterpart lookup is -1 must not throw. A crossover edit with an unset corner must leave neighbours unchanged. Four or more marked channels must draw exactly three overlays without error. Delay steps must clamp at both ends and mirror to a bridged partner. Moving the farthest channel must update and send every other channel's relative delay.